The supplier data provider's class wrapper cannot reach the party provider, and code cannot subscribe to its supplier search events (a supplier found, the search finished). The customer provider's wrapper is getting the same members. Supplier lookups should work the same way, so callers get results as they arrive.

Today the supplier class wrapper ends with GetEntities and NewEntity. It has no property that returns the associated party provider. It also has no way to attach handlers to the supplier search events. The new __DSOSupplier event interface defines FoundSupplier (DispId 1, passing SupplierID, OrganizationName, TableName, FieldName) and SearchFinished (DispId 2). It also defines delegate types and an __DSOSupplier_Event interface with add_ and remove_ accessors. The class has to expose matching add_FoundSupplier, remove_FoundSupplier, add_SearchFinished and remove_SearchFinished members that take those delegates.

I'll mirror the customer wrapper rather than invent a new shape. That means a read-only DSOParty property with DispId 0x68030002, which equals the customer's 1745027074 written in decimal, and the four extern accessor methods. The class probably also needs __DSOSupplier_Event in its interface list and a ComSourceInterfaces attribute; that still needs a look. A test should check that DSOParty keeps DispId 0x68030002. It should also check that each accessor pair takes the right delegate type, and that the handler names match the event interface.